The smallest wheel diameter is hardcoded as 16 in the disk code: in the size-to-index conversion and in the brand request range. It should follow the single setting `scaleDiskAction.minDiskDiameter`. Then changing the smallest supported disk size happens in one place and indices, labels and fetched brands stay consistent.

Right now apiDisk turns a painter's diskRadius into scaleDiskAction.toyN by subtracting a literal 16. It also asks WheelBrandsRequestByDiameter for the range 16 to 24, again with a literal. scaleDiskButton does the same subtraction, and its SetupTextForCurrent keeps a local 16 under a comment saying it "has to match scaleDiskAction.minDiskDiameter". The code already has the value, so the literals are copies that can drift from it. If someone changes the minimum, toyN would be off by the difference and the brand request would leave out or add sizes. I will read scaleDiskAction.minDiskDiameter directly everywhere, not keep the comment-enforced copies. scaleDiskButtonAll's literal 15 checks move to MinR in the same pass. The upper bound of 24 stays as it is for now.

One thing still needs a look: the "15 keeps the current index" comment in scaleDiskButton. It implies 15 sits one below the minimum. If the minimum changes, that relationship may need to move with it, along with MinR. A test should pin two things. First, a diskRadius equal to minDiskDiameter gives toyN 0. Second, the brand request's lower bound equals minDiskDiameter.